The older PVP edit team screen (EditTeamView) cannot drive the current deck cells and hire buttons. It works with a menu place holder, which shows the unit being dragged. It expects callbacks telling it when a unit is placed, taken out or moved. The cells and buttons now only talk to a deck-editor mediator. We want that screen working again. Dragging a hire button onto a cell places its unit. Dragging between cells moves a unit. Tapping a cell or dropping its unit outside removes it. Cells should accept input only while the menu is in team editing.

Today `PVPUnitCell` is an `EditDeckColleague`. Its `Init(mediator)` hands every pointer event to an `IEditDeckMediator`. `SetValue` sets what the cell shows, and `Lock` blocks input. `PVPHireButton` follows the same pattern. The older screen has no mediator of that kind. It thinks in terms of a `PVPMenuPlaceHolder` that holds the dragged unit. It expects the cells and buttons to report changes, so it can update its own bookkeeping, probably water and owned units.

I could make the older screen implement `IEditDeckMediator` itself. But its logic is built around per-widget callbacks, and rewriting it is riskier than adapting to it. So I'm adding a small adapter next to the cell: a nested `PlaceHolderMediator` that wraps the place holder. `OnBeginDrag` loads the dragged unit into the place holder, either the cell's unit or the button's `ProvidedUnit`. `OnEndDrag` clears the place holder and then works out what happened. The cell gets `ResetUnit` and `UpdateUnitCell` delegates, and the button gets `SetUnit` and `ResetUnit`. All default to no-ops, so the newer view pays nothing. `SetCell` and `ResetCell` give the older screen the wording it expects.

The end-of-drag cases need care. If the target equals the source, nothing happens. This includes a hire button dropped nowhere, because both sides are then null. If a cell's unit lands nowhere, it counts as a click, which clears the cell and reports `ResetUnit`. If the target cell is occupied, the displaced unit is reported first. It goes through the button's `ResetUnit` when the drag came from a hire button, and through the target cell's `ResetUnit` otherwise. The target then gets the unit. A button then fires `SetUnit`. A source cell is cleared and fires `UpdateUnitCell` with both cells. `OnBeginDrag` assumes every colleague is either a cell or a hire button; anything else would fail the cast.

Locking should follow the menu. `PVPMenu` needs a `StateChanged` event with a `MenuMode` (Leaderboard or EditTeam), raised when it opens, enters deck editing and returns to the room. The cell's new `Init(placeHolder, index, menu)` subscribes to it and locks outside EditTeam. The index is accepted but unused for now. Other files need matching support. `PVPHireButton` needs an `Init` overload using the same adapter. `PVPUnitFakeCell` needs to refresh from saved units on menu changes. `PVPManager` needs `SavedUnits` (a per-cell array, None where empty) and `SavedWater` to seed the older screen. The older screen itself still needs a look to confirm it wires these delegates.

Tests should check each drop path against the delegates it fires. A button dropped on an empty cell fires only `SetUnit`. A button dropped on an occupied cell fires the button's `ResetUnit` with the old unit, then `SetUnit`. A move from cell to cell fires the target's `ResetUnit` when the target is occupied, then clears the source and fires `UpdateUnitCell`. A drop outside, or a click, clears the cell and fires `ResetUnit`. The place holder ends empty in every case. Cells should be locked on leaving EditTeam and unlocked on entering it.